Clicking Get Logs fails when an archive with the same name, for example TX0011-logs.zip from an earlier run, is already in the updater's folder. Repeat log collection should replace the old archive so that users always get fresh logs.

When Get Logs packs each device's archive and copies it into sourceFolder, it uses File.Copy without overwrite. The comment beside that call already says a name already present throws. A second Get Logs for the same device therefore fails instead of refreshing the archive. I will pass the overwrite flag so that the existing file is replaced, and I will change the comment to match. I won't delete old archives up front or rename new ones with a suffix. An archive named for the device is what users expect, and a stale copy has no value.

The existing UI test in this file only checks that TX0011-logs.zip exists, and that passes even when the file is stale. Before clicking, I'll put a placeholder with known text into AppFolder under that name. After the OK box appears, the test should read the file and assert its content differs from the placeholder. The TX0012 check, which covers the path with no earlier file, and the log-ordering check can stay as they are.